Getting every part that is to be modified always means passing a "first part of tooth only" flag, even though most callers just want all parts. Calling it with no argument should return all parts, the same as passing false, so callers such as the new morphing checks read simply.

Today the interface declares GetAllPartsToModify(bool getOnlyFirstPartOfTooth) with no default, so every caller has to spell out false to get the full list. New code that passes the list of parts to modify into the morphing service will probably do this often. I am giving the parameter a default of false on the interface rather than adding a separate parameterless overload. An overload would make every implementer add another member. The Tooth overload keeps its required flag, and a call with no arguments still resolves to one method only.

C# applies an optional value from the static type at the call site. Through the interface it is false. Through the concrete class it is whatever that class declares, if anything. I still need to check the implementation and either give it the same default or leave it required, so the two never disagree. A test should confirm that calling through the interface with no argument returns the same parts as calling it with false.